When the brake tester is set to show forces in a unit other than daN, for example kgf, the realtime deceleration reported for the X010 comes out wrong. With the same raw frame it reads about 4.794 in kgf instead of the 4.706 it gives in daN. Deceleration is a property of the braking, so it must not depend on the chosen force unit. Please make the realtime deceleration identical in every force unit, in both realtime frame readers. Also make sure the single-byte status and id fields of the high-byte-first frame are read from their real positions.

Each realtime parser fills an rt object field by field and then sets Deceleration by calling GetX010TDecel with two ushort sums. The first is rt.BfL plus rt.BfR. The second is rt.ns_Weight_left plus rt.ns_Weight_right. BfL and BfR have already gone through GetX010TBf, which converts the raw value into the user's force unit. The weights are still raw. So the quotient is only correct when that unit is daN. In kgf the numerator grows by the conversion factor, and the deceleration grows with it. The test numbers match this: 250 daN becomes 255 kgf, and the deceleration drifts from 4.706 to 4.794.

The fix is to feed GetX010TDecel the raw daN words, read straight from the frame at the same offsets that BfL and BfR come from. That is 9 and 11 in the first reader, and 46 and 44 with !IsLittleEndian in the second. I considered converting the forces back to daN inside GetX010TDecel, or scaling the weights into the chosen unit. Both add a round trip through rounded values, and both spread unit knowledge into a function that should not need it. Rereading the two words is cheap and exact. I'll also fix the comment in the first reader so it says the raw daN force is used and the result no longer depends on the unit.

Both sums still keep their ushort casts, and nothing in this fix changes how they behave above 65535. That overflow is a separate matter from the unit dependence. The fix only changes which force values go into the numerator.

While in the high-byte-first reader, I notice the single-byte fields are handled differently from the rest. These are id, the four status bytes, IrCmd, num_type, Corridor and Control, and they are indexed through arrayPos(n). Every two-byte field in the same method uses plain offsets, which run from Target at 0 up to BfL at 46. The byte fields sit in that same numbering, so remapping only them through arrayPos probably lands them on the wrong bytes. I'll index data[56], data[55] and so on directly, so they match the word reads. I still need to check whether arrayPos is used anywhere else, and whether it can be removed or must stay for another caller.

DigestData still runs after every field is set, so any derived values it computes come from this frame only. Its position does not change. The displayed BfL, BfR and the NoScale variants keep their current conversions, so what the user sees for forces is unchanged. Only the deceleration input changes.

The existing theory test X010RealtimeFrameIsReadHighByteFirstInTheChosenUnits should pin this down. The kgf row with decelerationUnit 0 should now expect 4.706, the same as the daN row, while BfL still reads 255. The row that uses the other deceleration unit should stay at 47.059. If the test frame does not already set distinct values in the status and id bytes, it should, so that a wrong index shows up as a failure. A similar kgf check for the first reader would guard the offsets 9 and 11.